The Excel export wrapper always reads and writes one fixed worksheet, the one chosen when it is constructed. Workbooks with several sheets can't be handled. Callers need to switch to another sheet by its 1-based number and have all later reads and writes go there.

Right now FExcel holds m_objSheet as a readonly field. It is set once when the object is constructed, and every cell access goes through it, including the used-range calculation with LastCellUsed and LastColumnUsed. So there is no way to work on a second sheet of the same XLWorkbook short of opening the file again. I want to keep the single-current-sheet design and not thread a sheet index through every read and write method. To do that I drop readonly from m_objSheet and add a method that reassigns it from m_objBook.Worksheet(iSheet). The numbering follows ClosedXML's 1-based Worksheet indexing.

For an out-of-range index I let the library's exception propagate, and the current sheet probably stays unchanged then. Callers in other files that export multi-sheet data need updating to select the sheet first. A test should write to sheet 1, switch to sheet 2, and confirm the used-range dimensions and the values come from the selected sheet. It should also check that Save keeps both sheets.